The quest controller tells the UI almost nothing about individual mini quests. The UI can get counts and a progress text, but it cannot ask which mini quests are finished or which are under way. It also cannot ask for the current mini quest's progress against its target, or whether the whole quest is done. The shared quest interface now expects the target count, the current progress and a whole-quest completion check. The controller needs to answer these from the saved quest state, with sensible zero values before the quest starts and after every reward is collected.

Right now this controller exposes counting helpers like GetMaxMiniQuestsCount and the reward accessors. It has no way to list mini quests by status, and it does not satisfy the interface's new NeedCount, Count() and IsComplete(). The saved QuestState now carries a MiniQuestsState list with one entry per mini quest, in the asset's order. MiniQuestsLogic runs the current mini quest and starts the first one whose reward is not yet collected. So the data is all there. I only need to surface it.

For the listings I will walk _asset.MiniQuestDatas and _state.MiniQuestsState in parallel and filter with one private helper that takes a predicate. Completed means IsCompleted. In progress means not completed with CurrentProgress at 0 or above, since -1 marks a mini quest that has not started. The two lists can drift apart: an old save may have fewer entries, or the asset may have gained or lost mini quests. To avoid an index fault I bound the loop by the smaller of the two counts instead of asserting they match. NeedCount and Count() delegate to _miniQuestsLogic with null propagation, so they return 0 before Start has built the logic. They also return 0 once the logic reports nothing current, which probably holds after every reward is collected; I still need to check what GetCurrentTargetCount and GetCurrentProgress return in that case. IsComplete simply reads _state.IsCompleted, which the logic sets once all rewards are collected.

I will also drop the usings this file no longer needs: Battles, Bosses, the old SaveStates namespace and Assertions. The other controllers that implement the interface will need the same three members. Tests should cover a state shorter than the asset, the not-started (-1) case being left out of in-progress, the zero results before Start, and IsComplete following the saved flag.